When a CSS argument object is turned into its delimited string and then parsed back, the temporary-job-id flag is lost. ToString writes the flag as "True"/"False", but the parser only accepts "1" as temporary. A temporary id therefore comes back as permanent after a round trip. The output should parse back to the same temporary or permanent state.

Right now SetRawCSSArguments trims the third field and sets m_IsTempCssJobId only when the field equals "1". Everything else, including "true", counts as permanent. ToString, though, joins IsTempCssJobId straight into the string. That produces bool text, "True" or "False". The comment above ToString already admits the mismatch. The cleanest fix is to let the parser accept bool text as well as "1". I could instead change ToString to emit "1"/"0". But other consumers may already depend on the "True"/"False" wire format, and I would need to check that before touching the output. Widening the parser is backward compatible with existing "1" inputs.

I compare against bool.TrueString with OrdinalIgnoreCase, so "True", "true" and "TRUE" all count as temporary. This runs after Trim, so padded input works too. "0", "False", an empty field and any other text stay permanent. Both comments need updating to match the new behaviour. Tests should pin down the round trip for both flag values. They should also cover "1", mixed-case "true" with surrounding spaces, and that "false", "0" and an empty field give a permanent id.